When the menu leaves for Quick Match, Tournament or Setting, the three main-menu buttons play their "in" animations through a roundabout lookup that reaches the GameObject from a GameObject. The aim is to tidy these calls into a plain, direct form that reads clearly, with the transition behaving exactly as it does today.

When the pressed button is Status.Quick_Match, Status.Tournament or Status.Setting, the code finds "mainmenu/abtn_QuickPlay", "mainmenu/abtn_tournament" and "mainmenu/abtn_setting". It then plays "in_quickplay", "in_tournament" and "in_setting" on each. GameObject.Find already returns a GameObject, so following it with .gameObject only hands back the same object. It adds nothing except noise, and probably came from copying code that began at a Component. I will drop that hop and call .animation straight on the result of Find. The paths, the clip names and the branch stay as they are, so behaviour does not change.

I considered caching the three objects as fields. That is a larger change and touches setup code I would rather leave alone here. A missing object still throws as before, since the lookup itself does not change. Similar chains elsewhere in the project probably warrant the same cleanup and still need a look. A test should confirm that all three buttons still animate on each of the three choices.